When a percentual recipe keeps its composition as absolute amounts, for example 30 kg of A and 70 kg of B, its main-level amounts should come out as shares of the recipe total (0.3 and 0.7). Multiblend results rely on these shares being right. A regression test is needed to pin this behaviour down.

Only a test change is planned here. The production logic in FormulaDataCalculateCompositionAmountsHelper.CalculateAmounts needs a check to confirm that it turns absolute amounts into base amounts relative to the recipe total. The test projects the multiblend data and takes recipe 10. It sets HasAbsoluteComposition on its model and writes AmountAbsolute as 30 for A, 70 for B and 0 for everything else. I build the helper the same way the other tests in the class do, with BestmixSharedBusinessServices over Services(). I pass in the dimension-related data and the full formula dictionary.

The assertion rounds AmountOnBase to six decimals, as the existing share test does, so floating-point noise cannot cause failures. It expects [0.3, 0.7] for the components other than C, ordered by Id. C is left out because it gets zero, and its base value could reasonably be 0 or null. The test should pin down that the base amounts are fractions of 1, not the raw kilograms.